The FarmAgent form's tray icon field still has the designer default name notifyIcon1, and its double-click handler is notifyIcon1_DoubleClick. The name says nothing about what the component is for. It should get a descriptive name so the form code reads clearly. Tray behaviour must stay exactly as it is: the icon appears, double-click toggles the window, and exit and session end hide the icon.

The form declares a NotifyIcon named notifyIcon1 and wires its DoubleClick to notifyIcon1_DoubleClick. That handler shows the window when it is hidden or minimized and probably hides it otherwise. exitMenuItem_Click and SystemEvents_SessionEnding both set notifyIcon1.Visible to false before disconnecting local PDBs and exiting. I am renaming the field to trayIcon and the handler to trayIcon_DoubleClick, and updating every reference in InitializeComponent, the handlers and the designer comment. The resource lookup stays keyed on "notifyIcon1.Icon". Renaming that key would also mean renaming the entry in the form's .resx, and the icon would silently go missing if I missed it. The name is odd next to the new field, but it is harmless.

The test driver in this file reaches the field and the handler by reflection, using string names. The compiler will not flag those strings, so they must change along with the form. If they don't, GetField returns null and the driver fails with a NullReferenceException instead of a clear message. The driver's checks stay the same: the tray icon has an Icon and is Visible, and three double-clicks go shown, hidden, shown again. Those checks confirm that both the rename and the handler still work.